When a user is created on first sign-in through the user service, the new account comes out flagged as a server administrator. Newly created users should be ordinary users, with administrator rights granted only deliberately. A test should pin this down.

Right now the creation path in the Users server code builds the new user record with isServerAdministrator set to 1, next to the hashed password and the null authentication fields. So every account that GetOrCreateUserAsync creates gets administrator rights by default. The fix is to pass 0 there. I could instead add some rule, such as promoting only the first user, but nothing in the code asks for that. A plain non-admin default is the smallest correct change, and administrators can still be assigned on purpose. GetOrCreateUsersAsync probably goes through the same creation path, but I should confirm that. Existing accounts already stored with the flag set are not touched by this and need a separate look.

For the test, I am extending the existing assertion in UserServiceTests about the first created user. Besides UserKey, Email and the decrypted LockSecret, it should also check that first.User.ServerAdministrator equals 0. That ties the default to a freshly created user.